The demo seeding code in SampleContent uses names that mislead. The record that carries the Guids of the seeded variable folders (Loop, Line, LineCommands, LineEffectiveness, Furnace, Energy) is called AlarmRule, though it has nothing to do with alarms. The method that creates those folders is called BuildModelAsync. Each sample's logic and tutorial callbacks have generic names such as SeedModelAsync and RunLogicAsync, which don't say which sample they belong to. The names should describe what each thing really is and which sample owns it, so the code reads correctly. Behaviour must not change.

Right now RunPlantAsync calls BuildModelAsync. That method makes the Loop, Line, Commands and Effectiveness sections (plus furnace and energy) through CreateSectionAsync and packs the ids into an AlarmRule record. The record then goes to ApplySeedPlanAsync and SeedRuntimeAsync, which read members like group.Loop. The type name suggests an alarm definition, and BuildModelAsync is easy to mix up with the per-sample Model factories such as BuildBottlingProcessModel. The bottling line sample points Logic and Tutorial at SeedModelAsync and SeedTutorialAsync. The charge yard sample uses RunLogicAsync and RunTutorialAsync. With five samples, names like these don't say which sample a method serves. GetSampleYards also returns every sample, not just yards.

I'm keeping this a pure rename. The record's shape, its member names and the order of calls stay as they are. Since these are partial methods, every declaration needs to match its implementation in name, return type and parameter types: the declarations in this file and the implementing parts in the other files must change together. That includes the Task<DemoFolders> return type and the parameter types of ApplySeedPlanAsync and SeedRuntimeAsync. The doc comment on SeedRuntimeAsync that mentions the record should be updated too. All callers of GetSampleYards need to move to GetSamples, including the generated-looking SeedAllAsync. The record's ToString override keeps its body. A build is the main check. Any existing seeding test should still create the same folders and variables afterwards.